Saving a semicolon-separated property such as ProjectPermission again with fewer items, or as a single value, leaves the old extra items in the stored user data, so reading it back returns stale entries. Also, when a loaded element has child elements, the stored count of its children seems off. Reads should return exactly what was last saved.

Today the multi-value path writes one entry per item under the key name plus an index and stops there. Nothing clears entries at higher indexes left over from an earlier, longer list. The single-value path likewise calls Set for the plain name and leaves any indexed entries in place. I want a helper that, under _lockobj, removes indexed entries from a starting index upward until one is missing. It must build each name the way Set does, with the first letter lowercased unless the name contains Dongle_ID, then encrypted, so that it matches what is in _entries. I call it with values.Length after writing a list and with 0 after writing a single value.

Separately, the loader's loop over child elements starts its counter `i` at 1, and the count stored for the parent probably comes out one too high, so I start it at 0. The test should save a shorter list, then a single value, and check that the round trip is exact. It should also load an element with two children and check both the child value and the "2 elements in list" text.